Opening a .zdx that holds no record, such as a plain text file renamed to .zdx or a download cut off partway through its header, is probably not refused cleanly today. The open dialog should turn such a file away with the usual "Invalid Data File" message, so users get a clear reason and no failure or half-loaded unit.

A .zdx with no usable record is not reliably caught up front, as I read it. The loader probably goes on to parse whatever bytes are there, so the user does not get the code's own invalid-file message. Whatever the loader does, the check belongs where the open dialog loads the file, with the existing "Invalid Data File" text. I do not want a new message or a generic exception dialog. I still need to look at how the .zdx reader finds its first record. It seems to be marked by '#'. A file with no '#' at all, or one that ends just before it, should count as having no record.

The test I want covers both shapes. One is an ASCII sentence with no record. The other is a real .zdx from ZdxFile() cut at the first '#' byte. The refusal shows a modal message box, so Load has to run on its own thread while StartDriver answers the box. The test then checks that the only text seen is "Invalid Data File" and joins the loader so nothing is left hanging. Separately, the data-link builder elsewhere becomes a reusable DataLinkFile() helper, probably so other tests can share it.